When a dialog manager searches events, a person from another division is already masked, but the event's area (its room identifier) is still shown even when the area belongs to a division the caller may not see. Area data from other divisions should be masked the same way. Separately, an event command that fails validation cannot be resent with the same event id after it is fixed; it should be accepted.

Today the dialog manager request test stores three events for one user. The second has its person in division D2, and the third has its device in D2. The test expects the device event to be left out and the person's first and last name to come back masked. The area is never placed in another division, so nothing checks RoomId. I want area visibility to follow the same rule as person visibility. The query or mapping that masks names probably needs to mask RoomId when AreaDivisionId falls outside the caller's divisions, and that still needs a look. I'll extend the existing test rather than add a new one: put specs[1]'s area in D2 too, and assert that FirstName, LastName and RoomId all equal Masked. DisplayText should stay "Masked Masked at the gate", and the unmasked event should keep "Ada Lovelace".

Alongside this, the idempotency store needs a DeleteRequestAsync. A command that fails validation can then release its request id, so resending it with a valid event type is stored instead of being skipped as a duplicate. The publish test covers this by waiting for the fault, setting EventTypeId, publishing again, and expecting exactly one published and stored event.